The pollution-load add-in has redundant casts and stray double semicolons scattered through it. They clutter the code and produce analyzer noise. We want them cleaned up so the code reads plainly and compiles quietly, with no change in behaviour.

In the interpolation helper, each step is computed as dCurrent plus the per-step delta times (double)i. The delta is probably already a double, so the multiplication promotes i without the explicit cast. In the line reader, the code checks for CR followed by LF by casting csReader.Peek() to UInt16. At end of stream Peek returns -1. Cast to UInt16 that becomes 0xFFFF, which never equals 0x0A, and the plain int comparison gives the same result. After that check the code reads the LF into cCharacter and then breaks, so the assignment is dead. It also ends in an empty statement. Calling csReader.Read() on its own says what is meant: consume the LF.

The same pattern shows up elsewhere in the add-in. There are (float)(double) double casts on nullable values, a (float) on an int divisor, a (double) on a difference that is already double, and another trailing ';;'. I want to remove all of these together. The main risk is silently changing numeric results, so for each removed cast I have to confirm that the operand types really make it redundant. A test should pin down the interpolated values, and check that line splitting handles CRLF, a lone CR, and end-of-stream the same way as before.